When packages are turned off, the store still opens on the package tab even though that tab is hidden. The user lands on a tab they can't see or use. With packages off, the store should open on the dealer tab instead.

In csStoreManager.Start, both branches of the PACKAGE_STATE check map DEALER to PACKAGE. The only difference is that the else branch also calls DisablePackageTap. So with packages off, a request for DEALER or PACKAGE still ends up selecting PACKAGE, whose tab has just been hidden. The else branch needs the opposite mapping: PACKAGE becomes DEALER. Other tabs pass through unchanged. I'm keeping the mapping inline in each branch, not pulling it into a shared helper, because the two branches now map in opposite directions. I'm also fixing the stale comment that describes both branches as identical.

The existing StoreTests case already checks that the package path selects PACKAGE. I'll extend it with a third scene built while PACKAGE_STATE is false. It should assert that the package tab object, taps[3], is inactive and that SELECTED_TAP is DEALER. PACKAGE_STATE is static, so the test must set it back to true right after the frame, before the asserts, so a failing assert doesn't leak the state into other tests.